When a thumbnail is generated for a picture whose full image is already loaded and being shown, the full image gets destroyed afterwards, so the picture reads as not loaded and the view loses its image. Thumbnail creation should leave an already-loaded full image intact.

Right now the thumbnail path calls GetPicture to get a readable full-resolution texture. It downscales that texture, registers the thumbnail and invokes the callback, then unconditionally destroys the texture. That makes sense when the texture was loaded only for the thumbnail. But if picture.fullImage was already populated, GetPicture probably hands back that same cached texture. Destroying it leaves picture.fullImage pointing at a destroyed object, which compares equal to null, and whatever is displaying it breaks.

I'll capture picture.fullImage before calling GetPicture and skip the Destroy when the returned texture is that same object. I prefer this to never destroying at all, because freshly loaded full images would otherwise pile up in memory just for thumbnails. I'll also update the comment. A test should load the picture with GetPicture, build the thumbnail, run a frame so any deferred Destroy would take effect, and assert that picture.fullImage is still non-null.